Code that checks the kind of a Cos object does not refer to type values consistently. This validator uses one set of layer constants (COS_DICT, COS_NAME and so on), and other parts of the project use other constants or enums for the same values. The structure validator should use the same enum-based Cos type values as the rest of the project, so that every check refers to one source of truth. The validation behaviour must stay exactly the same. Imports this file no longer needs should also go.

The file aliases CosTypes to the CosTypesLayer class in the SDK's Functions namespace. Every type check compares the int returned by Cos.CosObjGetType against members such as CosTypes.COS_DICT, COS_ARRAY, COS_NULL, COS_NAME, COS_STRING and COS_INT. The checks appear as if-conditions and as switch case labels. One spot, the attribute-object check, skips the alias and writes out Acrobat.Sdk.Functions.CosTypesLayer.COS_DICT in full. The same checks elsewhere in the project are moving to eCosType in the Enums namespace, with Cos.CotDict, CosType.COS_DICT and the like replaced by (int)eCosType.CosDict. This file is the holdout.

My plan is to point the existing CosTypes alias at CyviDor.Acrobat.Sdk.Enums.eCosType and update the member names. COS_DICT becomes CosDict, COS_ARRAY becomes CosArray, COS_NULL becomes CosNull, COS_NAME becomes CosName, COS_STRING becomes CosString, and COS_INT becomes CosInteger. Keeping the alias means each call site still reads CosTypes.Something. It also lets me fold the fully qualified outlier into the same form. CosObjGetType returns an int, so each enum member needs an (int) cast. That matches how the other files compare.

I also thought about casting the result of CosObjGetType to the enum and switching on the enum itself. That would touch the declarations of kidsType and pdsBaseType, and it would break away from the int-comparison style the rest of the project is settling on. Casting the enum member to int keeps each local as int. It also keeps the switches valid, because a cast enum member is still a constant expression in a case label. The default branches stay as they are, so unexpected values are still removed.

The main risk is a silent change in numeric values. Every branch here depends on the enum values matching what CosObjGetType returns. Before relying on the enum, I need to check that CosNull, CosInteger, CosName, CosString, CosArray, CosDict and CosStream in eCosType have the same numbers as the old CosTypesLayer constants. If CosNull were off by one, absent ID entries would be treated as the wrong type and removed. Absent Type entries in TryFixRootElement would make the element count as unknown and be deleted. Kids that are integers would no longer be caught. If two members shared a value, the compiler would reject the duplicate case labels, so that failure would at least be loud.

The Connections and PDTypes aliases look unused in this file, so I will remove them. I still need to confirm nothing else in this partial class file refers to them. Once this file and its siblings no longer depend on CosTypesLayer, it may be possible to retire that class. That depends on whether other code still uses it, which I have not yet checked.

Tests should pin down behaviour across the branches. An A entry that is not a dictionary, array or null is removed, and the other three kinds are kept. An attribute object that is not a dictionary, or that lacks a name-typed O entry, is removed. A non-string, non-null ID is removed and replaced with a fresh ID. A null ID on an element other than TH or Note returns early. In TryFixRootElement, an integer K is removed and the call returns -1. In TryFixElement, an index past the end of an array returns 0. An OBJR whose Obj entry is a dictionary goes through ValidateAndFixOBJR. A direct check that each eCosType member equals its old constant would guard against the value mismatch described above.